The managed wrapper for GetFileVersionInfo only hands back the first byte of the version-info buffer, so callers can never get at the actual version resource data. It should instead give the caller the whole filled buffer. Without the full block, callers cannot go on to query version fields, which defeats the purpose of the call.

Right now GetFileVersionInfo allocates lpDataBuffer of Math.Max(dwLen, 1) bytes, pins it, and passes its address to the native call. Afterwards it reads a single byte with Marshal.ReadByte and assigns it to lpData. But lpData is a plain byte passed by value, so the caller never sees even that byte. Everything the native function wrote into the buffer is thrown away once the pin is freed in finally. The fix is to make the parameter ref byte[] and hand back lpDataBuffer itself. Copying out through the pointer with Marshal.Copy into a fresh array is another option, but the managed array already holds the data because it was pinned, so returning it directly avoids a second copy.

The signature change breaks existing call sites, which probably pass a byte today, so those need to be found and updated. When dwLen is 0 the caller gets a one-byte array rather than an empty one, and I should check whether that matters to anyone. A test should pass a real file with a suitable dwLen and assert that the returned array has that length and holds the data the native call filled in.